Mapping a record's values with an id map fails when a link field has no record id, or a validation field has no valid value. Such a record should map cleanly, with the empty id staying empty as it does when no map is given.

When an idMap is supplied, the mapping code calls idMap.ContainsKey(lf.RecID) for a LinkField and idMap.ContainsKey(vf.Valid) for a ValidationField. The map is probably a string-keyed Dictionary, and ContainsKey throws on a null key. So a link with a null RecID, or a validation field with a null Valid, breaks the whole mapping. Without a map, the same fields simply pass null through.

I'll add a null check before each ContainsKey lookup, so a null id skips the map and falls through to the original value, which is null. That keeps the result the same as the no-map case. Switching to TryGetValue would not help, because it also rejects a null key. Turning null into "" would quietly change the stored value. Any other idMap lookups in the project probably deserve the same check. A test should build a TransactionRecord whose Parent is a LinkField with a null id, map it with an empty dictionary, and check that ParentLink_RecID is present and null.